The two area-damage routines in PlayerActor, one for a fixed 3-unit radius around a point and one for a grenade-style blast around the scope position, are hard to read. Their locals have generic names like flag, num, num2, list and item2, so it takes effort to see what each value means: whether anything was hit, how far a target is, and which AI actors died. I want these routines to read clearly so they are easier to review and maintain. Their behaviour must stay exactly the same, including the damage, kill counting, actor removal and hit reporting.

Both routines work the same way. First they look up the SkillInfoData for the skill. Then they walk every server PlayerActor, and any actor within range gets its role info shown and HurtLogic called with the distance. After that they walk every AIActor, collect the ids of those whose HurtLogic returns true, and remove those ids from aiActorDict. If any were removed, they refresh the kill number and alive count and check for game over. Finally, if the hit flag is set, they call UMSetCurHitData with the skill's itemId. The first routine measures from pos against a fixed 3f. The second measures from roleData.scopePosition against the skill's atkRangeVar and also adds the kill count to PlayerData.Instance.grenadeKillNum.

The problem is purely one of naming. "flag" hides that it means "something was hit", and "num" and "num2" hide that they are distances. "list" actually holds the ids of AI actors that HurtLogic reports as killed, and "item2" is one of those ids. I'll rename these to anyHit, distance, killedIds and killedId. Both distance locals can share one name because each is declared inside its own sibling foreach body, and C# only forbids reusing a name from an enclosing scope. The loop variables item and value can stay as they are, since their types already tell the reader what they are.

In the second routine I'll also drop the explicit (float) cast on atkRangeVar in the range check. Comparing a float with an int already converts the int to float implicitly, so the comparison is the same. The check keeps its form !(distance > radius), which means a target exactly on the edge still counts as in range.

The two routines are almost copies of each other, so folding them into one shared helper that takes a centre, a radius and a grenade switch is tempting. I'm not doing that here. The two differ in their centre, their radius source and the grenadeKillNum bookkeeping. Merging them would turn a rename into a behavioural refactor, which is harder to check by reading. Renaming in place keeps every statement in the same order and makes the review easy.

There are a few details I must keep exactly. Killed ids have to be collected first and removed only after the loop over aiActorDict.Values, because removing during enumeration would throw. grenadeKillNum must still grow by killedIds.Count before the removals. anyHit must still be set for any player in range, and for AI actors only when at least one was killed. That last rule is carried over as it is. Whether a hurt-but-not-killed AI should also count as a hit is a separate question I may raise later, not part of this change. Nothing outside this file refers to these locals, so nothing else needs updating.

Since behaviour should not change, a test should pin down the existing results. A player or AI exactly at the radius is hit, and one just beyond it is not. Killed AI actors disappear from aiActorDict, and the refresh and game-over calls happen only when something died. In the grenade routine, grenadeKillNum grows by the number of kills. UMSetCurHitData is called with the skill's itemId only when a player was in range or an AI was killed. Running these checks before and after the renaming should give identical results.